Several parts of the map library wrapper misbehave. Reading a site's name goes wrong, and so may setting site brightness and reading a semantic code value. Exporting a single sheet to a picture returns a name without the ".jpg" extension, so callers look for a file that isn't there. A tiled export that hits an exception logs it and carries on, leaving a gap in the tile set, although a failed tile otherwise abandons the whole set. Closing all sites before rendering a picture leaves some of them open. Sites should all close and reopen cleanly, and exports should report exactly the files they wrote.

Some of the P/Invoke declarations do not match what the native library does. mapGetSiteName is declared to return string. With that declaration the marshaller copies the text and then frees the returned pointer itself, but that memory belongs to the library. The site-file-name lookup here already has the right shape: a private extern that returns IntPtr and a wrapper that turns a zero pointer into an empty string and otherwise calls Marshal.PtrToStringAnsi. I will make mapGetSiteName private with an IntPtr return and add a matching public wrapper, netGetSiteName. The one caller that splits the site name on '_' to get scale, paper size and orientation then has to call the wrapper. A null pointer gives an empty string, and that caller's existing catch already deals with too few parts.

Two more signatures look wrong. mapSetSiteBright passes its bright argument as a C# long, which is 64 bits. The native parameter is probably a 32-bit long, so the argument is the wrong size. An int matches the neighbouring mapGetSiteBright, which returns int. mapSemanticCodeValue takes a buffer and a maxsize that the library fills. Declaring it as out string asks the marshaller to read back a pointer that the library never allocates. A StringBuilder is the usual way to pass a caller-owned ANSI buffer. Any callers still need a look, because they must now pass a StringBuilder with at least maxsize capacity.

In the picture export, the single-sheet branch writes fileName + ".jpg" but returns fileName alone. The comment even says the name has no extension. Callers get a path that does not exist, so the method should return the name of the jpg it actually wrote, and the comment should say so. In the tiled branch, a zero result from LoadMapToPictureFile already abandons the set and returns null. An exception, though, is only logged, and the loop goes on, so the set silently lacks a tile. The later merge probably cannot place images correctly with one missing. I will make the catch log and return null as well, so both failures behave alike. Tiles already written stay on disk in either case, as they do today. In the merge step, the Graphics object drawing onto the combined bitmap is never disposed. I will dispose it once drawing is done and before the image is saved, so nothing still holds the bitmap.

Separately, the code that closes every site before painting reads the sites into a list and then closes them with a loop counting upward, looking each up by mapGetSiteIdent(hMap, i + 1). Closing a site renumbers the ones after it, so an upward loop skips every other site. Closing from the last index down keeps each index valid.

Tests should pin down two things. First, with three sites open, closing them for a picture returns all three, leaves the site count at zero, and after reopening, site 2 reports its name through the new wrapper. Second, a one-sheet export returns exactly one path, and that file exists.